UiObjectManager puts the craft, character and pet objects it builds onto the GUI layer by passing the bare number 31 to LayerManager.PutObj. The intent is hard to read, and it breaks silently if layer numbers are ever reassigned. These calls should name the GUI layer.

In UiObjectManager, each creation path (craft, cha, pet) returns null on failure. Otherwise it calls LayerManager.PutObj on the native object with the literal 31 and returns the object. The 31 means "the GUI layer", and it has to match what the render-texture camera culls to, which is also written as 31. So two places have to agree on one number, and the number itself says nothing. I'll pass Layer.Gui in all three calls. I won't keep a private constant in this class, because the render-texture camera, PlayerCamera and the other camera code should use the same named layer, and one shared source is the point.

The other magic layers get the same treatment: PlayerCamera's exclusive mask, ViewMirrorCamera's inclusive mask, and CarPhysics.PICK_LAYER. Layer.Gui need not hold exactly 31 for these UI objects to stay on the render-texture camera's culling mask, since that mask is also built from Layer.Gui. A test should check that each named layer keeps its old number and that a created craft ends up on the layer the render-texture camera sees.